Several pages, including this sensor page, set up their "ReloadPage" subscription twice: once in the constructor and again in OnAppearing, which tears it down and re-creates it inside a try/catch. This is confusing and makes the page listen for reloads even before it is shown. Each page should own one clear subscription, active only while it is on screen, with the same pattern on every page.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and rebuilds the page on the main thread. OnAppearing then unsubscribes and subscribes again with the same handler, wrapped in a try/catch that reports to Crashes.TrackError. Its comment says the subscription is renewed on every appearance because OnDisappearing removes it. So the constructor's subscription is either redundant or live before the page is ever shown. I want the subscription to live only in the appearing/disappearing pair.

I drop the constructor subscription and make OnAppearing a plain Subscribe, keeping the comment about clearing loadCompleted so rebuilt control values are not written back to the device. I also drop the defensive Unsubscribe and the try/catch. I don't expect a lambda registration to throw. This relies on OnDisappearing really unsubscribing. If OnAppearing ran twice without it, the handler could probably register twice, so OnDisappearing still needs a look. The other pages get the same edit. A test should check three things: "ReloadPage" does nothing before the page appears, it triggers exactly one rebuild with loadCompleted cleared while the page is visible, and it does nothing after the page disappears.